When scrolling the friend batter list, profile pictures sometimes land on the wrong friend. The rows are reused, so a slow picture download can finish after its row already shows someone else and overwrite that friend's photo. Each row should only ever display the picture of the friend it currently shows.

Today, when a row is filled in, the code sets pPicture.mainTexture from the PicturePool cache for friend_url. If nothing is cached, it starts DownloadKakaoImage with that URL and the row's UITexture. When load() finishes, the coroutine always assigns GetRoadNEmptyTexture(_url) to _target. The scroll panel reuses row objects, so by then the same UITexture may belong to another friend, and the stale download draws over it. I could stop the running coroutine whenever a row is refilled, but I'd have to keep track of coroutine handles for that. Recording the URL per texture is simpler. I'll keep a Dictionary<UITexture, string> that is set every time a row gets a URL, including cache hits, so a later hit also invalidates an earlier download. The coroutine then assigns the texture only if the recorded URL still matches _url. Because the entry is written before any download starts, the lookup always finds a key.

The same pattern appears in the invite popup, the ranking page's four lists and the battle rank items, so those need the same guard. A test should reuse one texture for URL A, whose download is pending, then for URL B. It should check that B's picture stays when A's download finishes, and that a single download still sets the texture.